The Slough Creek opening dialog (number 14) shows text about winter and a pregnant mate needing a den. It does not say what the dialog is actually for. Like the Amethyst Mountain and Lost River openings, it should tell the player where their wolf is and that OK flies the camera in to the wolf, so the message matches what happens on every load.

In DialogWords, entry 14 is grouped with entries 0 and 29 as one of the single player openings, and the comment says OK flies the camera in to the wolf. But its body reads like a story prompt about winter and pups. That belongs more with something like entry 19's journey text than with an opening that appears on each load at Slough Creek. A player pressing OK is told nothing about the camera move. I'm rewriting the body to follow the Lost River pattern: the wolf is at Slough Creek, OK flies the camera in, and the game goes on.

I'm keeping the title "Slough Creek" and key 14. I'm also adjusting the group comment so it says the Slough Creek opening shows on every load there. I'm leaving the den and pups idea out rather than moving it under a new number, because no number for it is known here. A test should check that entry 14 keeps its title and that its body mentions the camera flying in to the wolf, matching entries 0 and 29.